After a user completes first sign-in (sets a PIN, sees the "Accesso come Luca Verdi" onboarding, closes it, grants permissions), signing in again on the same device should go straight to the home balance. The accepted onboarding has to persist on the server, so a returning user is not shown the onboarding screen again.

Today the first-sign-in test runs one AppSession from end to end. It picks Luca Verdi, enters a PIN of 1234 with CONFERMA still disabled, adds 5, confirms, sees "Accesso come Luca Verdi", taps Chiudi, goes through Permissions and lands on "50,00 €". Nothing checks what happens on a second launch. That is exactly where the onboarding would probably come back if its acceptance is only held in memory, or is never sent to the server. The fix probably belongs in the other files: the server records that onboarding was accepted, and the client skips the onboarding screen when that flag is set.

To pin this down, I wrap the first run in its own using block so that session is disposed. Then I open a second AppSession with sameDevice: true and enter the PIN 12345 through TypePin. That parameter and helper may still need adding or checking. The second session must reach "50,00 €", and its Output must not contain "Accesso come Luca Verdi". Checking the whole output, not just the current screen, also catches a brief flash of the onboarding.